The rendering tests share one game instance, yet one of them assumes it is the first to draw (the frame count must be exactly 1). So its result depends on test order. The background-colour screenshot check sits here though it covers debug behaviour that two engine versions share. The light-update test never checks that power, ambient and camera position reach the effects. The particle test only covers draw order and ignores lifetime and stopping. I want these tests to be order-independent, to avoid duplication, and to pin down the behaviour they claim to cover.

Every test here runs against `TestGame.Instance`, a single shared game. The first rendering test opens by asserting `game.Frames` equals 1. That counter is bumped in the game's own draw override, so the assertion probably only holds while nothing else has drawn through that path first. With a shared instance and a test runner that orders tests freely, that is a latent flake. The other suites make the same assertion, and the counter on `TestGame` exists only to serve it. I will drop the assertion here, and with it the counter and its increment in the test game. The test still checks the useful part: after a frame, every "twomesh" effect's technique is back to "ShadowedScene".

The background-colour test clears to (10, 200, 30), saves the three captures, and checks that every pixel has that colour. It needs `System`, `System.IO` and `StbImageSharp`, and it checks `XDebug` behaviour that the other suite also covers. I will move it into one debug test class that both versions compile, and have it also assert that a second `XDebug` throws. Then nothing in this file needs those three usings, and they go.

In the camera-and-light test, `UpdateLight` is called with power 2. A later argument is also 2, so if the engine mixed up those parameters the test could not tell. Right now, besides the unchanged `xViewProjection`, it checks only the light's view-projection and position anyway. I will pass power 3 and assert `xLightPower` is 3, `xAmbient` is 0.25, and `xCameraPos` is the eye. The camera check sits next to the light ones because the light update happens after the camera update, and it must not disturb what the camera set. The existing check that `xViewProjection` is unchanged by the light update stays.

The particle test currently builds a fresh particle with life -999 for each `staticFirst` value, draws once and stops it. It asserts only the order of the static and continuous transforms. It says nothing about a finite life running out, about `IsActive`, or about a stopped particle no longer drawing. I will rewrite it around two particles. One is short-lived: it is built by name with life 1 and started static-first. The other lasts: it is built from a loaded `Texture2D` with life -999 and started continuous-first. Using the texture constructor covers the second constructor too.

The expected values follow from a few facts. The shader's `xWorld` holds whatever the last drawn particle set. The continuous spin accumulates once per draw. The short-lived particle is started second, so it is probably drawn last. After a 1 ms draw I expect stretch·spin·place, which is the short one, static first. After a 1000 ms draw its life is spent, so only the lasting one draws: spin·spin·stretch·place. A further zero-time draw gives spin³·stretch·place, and the lasting particle still reports active. After `StopEffect` it reports inactive. Then I set `xWorld` to a zero scale as a sentinel and draw again. The sentinel must survive, which shows no particle drew.

Edge cases worth noting: the sentinel has to be a matrix no real draw could produce, and a zero scale suits that. The elapsed times must sit clearly on either side of the 1-unit life so the expiry is unambiguous. The test should pin down ordering, accumulation, expiry and stopping together. Related tests in the other suites probably need the same treatment.